In the dressup screen, tapping an item shows the big smile ("Spa Baby Smile2") and then goes back to "Spa Baby Smile1" one second later. With quick repeated taps, the face reverts one second after the first tap even though later taps should still show the smile. The smile should last until one second after the last tap.

Right now every item tap sets "Spa Baby Smile2" and starts a ChangeSprite coroutine. That coroutine waits one second and then always sets "Spa Baby Smile1". When taps come fast, the coroutine from an earlier tap finishes while a later tap's smile should still be showing, and it cuts that smile short. I could keep a handle to the running coroutine and stop it before starting a new one. A simpler way is to keep a counter field on the script. Each coroutine increments it, remembers its own value, and after the wait it only changes the sprite if no newer call has bumped the counter. Stale coroutines then exit quietly, and only the latest one restores the resting face. The comment before StartCoroutine also needs rewording to describe the new timing.

The dressup test should lock this in. Tap several items in a row, check at about 0.6 seconds after the last tap that the face is still "Spa Baby Smile2", then wait a little longer and continue. Because the reverts from earlier taps fall inside that window, this catches the early revert.